Opening the data exchange (model builder) dialog can fail when no feature manager is available. Reading its geodatabase support flag throws a null reference and stops the action. The dialog should still open in that case, and geodatabase support should count as unavailable.

Inside the try block, before building the dialog call, the code reads featureManager.HasGeoDatabaseSupport into hasGeoDatabaseSupport. When featureManager is null, which can probably happen in some hosting setups or before features are set up, that read throws before ShowDialog is reached. Whatever the surrounding catch does, the user never gets the dialog. With no feature manager, the sensible answer is that geodatabase support is absent. So I guard the read and fall back to false, using a conditional on featureManager == null. I keep the explicit conditional instead of changing the field's type or adding a null-object manager, because the fix stays local and nothing else is touched.

The ShowDialog call does not take hasGeoDatabaseSupport. How the flag is used later still needs a look, to be sure false is the right fallback there. A test should run the action with a null featureManager and check that it does not throw and that it reaches the dialog. A second test should check that a non-null manager's HasGeoDatabaseSupport value still comes through unchanged.